Several test classes for the repository sample keep their own private copies of the same small helpers. One builds a path inside the "docs" connection folder of the repository application. One reads a file's version from its last write time. One polls a value until a condition holds. The copies already differ slightly, for example in whether the path argument is optional. If the folder layout or the way the sample connector versions files ever changes, every copy has to be found and edited. The wanted outcome is one shared definition that all these tests use, with no change in what the tests check.

Today the file transfer tests define two static helpers at the top. Docs(vault, path) combines vault.Folder with "apps", "repository", "docs" and the path. Version(vault, path) returns the UTC last write time ticks of that file as a string, which is the version the sample connector reports for a file of "docs". The tests then build expected object versions such as "docs:/big.bin@" plus that value. They also read file contents back through Docs to confirm that an upload did or did not land. The object operations tests carry the same pair, with Docs taking an optional path so it can name the folder itself. The indexing tests have their own Docs. The connection tests spell the path out inline for the stall file.

The repetition is the whole problem. These helpers encode knowledge about the fixture, namely where the repository application's docs connection lives and how its files are versioned. That knowledge belongs with TestVault, which already owns Folder, Server and Host. It should not be copied into each test class. The polling helper Until is duplicated the same way in the object operations and connection tests, each copy with its own using of System.Threading.

I'll put these on TestVault. Docs(path = "") and Version(path) become instance members, since they depend on the vault's folder. That lets call sites read as vault.Docs("reports/q1.txt") and vault.Version("readme.txt"). Until does not need a vault, so it becomes a public static TestVault.Until. The other shape the code suggests is a separate static helper class, or extension methods on TestVault. Those would split fixture knowledge away from the fixture, and I gain nothing by it. Making Docs take an optional path covers the one caller that needs the bare folder, in the destroy check that the docs directory has no files left. Every other caller passes a file name, so the default is harmless there.

Edge cases are mostly about keeping behaviour identical. Version must still read the last write time in UTC ticks, otherwise every expected "@version" string drifts from what the connector returns. Until must keep its bound of 100 tries with a 100 ms sleep, about ten seconds, and still return a final read after the loop. The connection tests rely on that to wait for background pings and status changes. In the file transfer tests the substitution is mechanical. The before and after comparisons in the cancelled and denied upload tests still read the same file. This file only loses its two helpers; it never used Until.

Beyond this file, the object operations, connection and indexing tests all drop their copies. Each also drops its now-unused using System.Threading, and TestVault gains that using. The connection tests switch their inline stall path to vault.Docs(FolderConnection.StallFileName), and their Until calls become TestVault.Until. The indexing tests' Requests helper also had its own waiting loop, which probably should go through TestVault.Until too. That still needs a look. I should also search the rest of the test project for any remaining hand-built "apps", "repository", "docs" paths.

No new test is needed, because this is a refactor of test code. The existing tests are the check. They should all pass unchanged after the move. The upload test in particular still needs the returned version to differ from the one read before, and to equal the one read after. That proves Version still tracks the connector's notion of a file version.